A test in the UsaService test suite checks that GetAllLmoUser returns exactly one user by comparing the list's Count to 1 with Assert.Equal. xUnit's analyzer flags this pattern. The check should use xUnit's idiomatic single-item assertion so the suite stays warning-free and failures print a clearer message.

The test touches documents twice for the same user "u1" (Ann). Then it asserts that GetAllLmoUser with page size 10 and page 1 returns one user. It does this by reading .Count and comparing it to 1. That works, but xUnit's analyzer flags collection-size checks written through Assert.Equal and suggests Assert.Single instead. On failure, Assert.Equal only reports "expected 1, actual N". Assert.Single also prints the collection's contents. I considered other forms, such as Assert.True on Count == 1 or a LINQ Count(), but they give even worse messages.

Assert.Single also returns the element, which could be used to check UserID or UserName. I'm leaving that out so the test's meaning stays the same. The behavior being pinned is unchanged: two touches by the same user must yield exactly one user record. The ref count argument and the null filter stay as they are. No other test or production code needs to change.